The test for building the report tree only checks the report levels and the reports the user may see. It does not check that the tree also picks up the exports, such as Word sheets, that belong to the modules the user's rights allow. Exports from modules the user has no rights to must stay out. That query can break without any test noticing, so the test should also seed export data and assert that only the allowed module's export is listed.

Today the test seeds a report level and four reports, then runs ReportTreeWindow.BuildReportTreeView. It checks the level query and the report query, which it rebuilds from the captured SQL fragments with a module filter of 'room'. The export part of the tree has no coverage. I'll seed the export table with one room export, 'Room sheet' of type WORDML, and one purchase export, 'Order list' of type CSV. The two modules mirror the room and purchase reports already in place, so one fixture covers both module filters.

For the assertion I follow the existing style. I pick the captured text that equals "SELECT * FROM export " exactly, with its trailing space, then append "WHERE (module = 'room') ORDER BY type, name". That form is my guess at how the window composes the query, the way the report query adds its module clause. I should confirm the real clause and ordering in BuildReportTreeView before relying on it. Using equality rather than StartsWith makes Single() fail if the select text changes or shows up twice. The test should check that exactly one row comes back and that it is "Room sheet", which proves the purchase export is filtered out. No production code changes here; only the seed data and one assertion go into this test.